Under Mono, closing any of the three VALNOTRA1600F screens (basic setup, frequency, counter) from the Welcome menu leaves the Welcome window disabled. The user cannot use the menu again without restarting. Welcome should be usable again as soon as one of these screens is dismissed, so the screens can be opened one after another, which the DIN tests also do.

Each of the three menu handlers sets loading, creates a new VALNOTRA1600F_BASIC, VALNOTRA1600F or VALNOTRA1600F_COUNTER, and calls ShowDialog. According to the comment I am putting in, these screens hide themselves rather than close. Under Mono, the modal loop then returns but Welcome stays disabled. I could change each screen to call Close, but a hide-instead-of-close pattern probably exists for a reason in those forms, and changing it touches three larger files with their own timers and state. Re-enabling Me right after ShowDialog returns keeps the fix in the caller. On .NET it does nothing, because the window is already enabled.

The same handlers also fire from the duplicate menu items (the _2 variants), so those are covered. The new DIN tests drive these screens through Welcome's menu items, VALNOTRA1600F_Frequency, VALNOTRA1600F and VALNOTRA1600FCounter, for each of the three screens in turn. A test should pin down that Welcome is enabled again after one of these screens is dismissed.